If a single file in the downloads map folder cannot be read when the game starts, map discovery stops there and valid maps are not listed or hostable. One broken map should be logged and skipped, and every readable map should still be found and usable.

Right now, in add_all_mapIDs_from_downloads_folder_to_list() in MapStorageManager, each downloaded map file is read inside a try block. The catch logs "Error casting map" with the file's full path and then rethrows. The rethrow ends the scan at the first bad file, so any map after it in the folder is never added to the ID list. It probably also breaks the startup path that depends on the list. I'll drop only the rethrow and keep the log and the finally block. That turns a corrupt file into a skipped entry with a trace in the log. Filtering files before parsing would only duplicate what the parser already decides.

The test pins this down. It saves the normal ship and map, which gives map ID 4242, and drops a "not a map" file into Maps/Downloads. It resets STATIC_TOTAL_NUMBER_OF_MAPS to 0 to behave like a fresh process, then boots. The listed IDs must be exactly { 4242 }, so the broken file adds no entry. STATIC_DOES_MAP_FOLDERS_CONTAIN_ANY_MAPS() must also still report true. I still need to check that the finally block leaves the count consistent when a file is skipped.